On the SR71 parameters form, Read is only exercised over a CAN link, yet users also connect these radars over a serial (COM) port. Read should fill the same combo boxes over COM as it does over CAN, from the same seven replies. The distance correction also has to come back from the bytes Apply writes it to. A value such as 1.25 is written as 00 7D in data bytes 5 and 6, so Read must decode it from there. Otherwise a value the user applies does not survive a later Read.

The current test is a single Fact. It builds a CanBus that answers on 0x511 with seven canned replies, opens ParamsForSR71Form with typeStr "CAN", clicks but_Read, and checks two things: the seven 0x510 requests (04, 1A, 1E, 16, 12, 13, 14) and the selected indexes of the combo boxes. Nothing covers the serial path. The 0x94 reply also carries the distance correction at the wrong place, with 7D in data byte 4. Apply writes 00 7D into bytes 5 and 6. As long as the test feeds the value where Read happens to look, a mismatch between Read and Apply goes unnoticed. The decoding in Read probably needs a look and a fix so that it reads bytes 5 and 6.

I will turn the test into a Theory over "CAN" and "COM" and keep one list of eight-byte replies. For CAN, each reply gets the "511 " prefix, as before. For COM, each reply is wrapped in serial framing: AA AA, the ID bytes 01 05, the data, then 55 55. These frames go to a SerialRadar on ttyUSB76, and the form gets com set to that port and baud set to PubClass.COM_BAUD. Sharing the reply list means both links are checked against identical data. I prefer this to writing a second test, which would let the two copies drift apart.

There are a few edge cases. The request assertion on bus.Sent only makes sense for CAN, because over COM the requests go out on the serial port, so I will guard that assertion with the link. The CanBus is still created in the COM case, so I will check that the form ignores it when typeStr is "COM". The SerialRadar is null for CAN. A null resource is fine in a using statement, and radar?.Port then leaves com null.

The test should pin down three things: every combo box gets the same index over either link, the CAN request sequence is unchanged, and the distance correction reads back as 1.25 from bytes 5 and 6. If Read still decodes the wrong bytes, that last assertion is what catches it.